Opening persistence has several bugs that leave openings in a wrong state. When placing an instance on a wall fails, the code keeps working on the rolled-back instance. A change to one cut offset stores zeros for the other offsets. Insulation thickness is read from the opening instead of the pipe. A host change records the wrong element. The round-in-round width rule tests the same shape twice. Wall types without a compound structure throw. A curve-category check tests for openings instead. Openings need to keep correct, current data.

These are separate defects in the same persistence class. Most come from comparing or reading the wrong thing, and each one produces a wrong stored value or a crash. I want to fix them together because they all feed the same change-detection and update path.

The most involved one is placement in the per-wall loop. A sub-transaction wraps a zero move through TransformationUtils.MoveElement and then sets the LocationPoint to the exact point. If either step throws, the inner catch rolls back, but element still points at the instance that no longer exists, and the later "element != null" block treats it as a success. The outer catch is empty, so a failure there can leave the sub-transaction started. I'll keep the instance from the earlier wall in a local, createdBefore, before the sub-transaction starts, and restore it on rollback. The follow-up block should then run only when element is non-null and different from createdBefore, so a wall whose placement failed isn't processed as new. In the outer catch I'll roll back only if GetStatus() still reports Started, because rolling back a sub-transaction that already ended would throw again. I considered setting element to null on failure, but that would throw away the earlier wall's instance, which the loop probably still relies on.

In the cut offset checks, each check runs only while result is None. Once one offset differs, the top and bottom additional offsets are never read, their out values stay 0, and UpdatePair writes those zeros. I'll let those checks also run when result is already ChangeCutOffset, so every offset is read. Any other change type still skips them, which is fine because UpdatePair probably doesn't store offsets in those cases. This still needs a look.

Three fixes are simple target corrections. Insulation thickness is read with RBS_INSULATION_THICKNESS_FOR_PIPE from oElement, the opening, even though the guard checks CuttingElement.oElement. It should read from the cutting element. After CheckHost reports a host change, HostElement is built from newHostData.Element, but CheckHost compares against the host, so the new HostElement should come from newHostData.HostElement. The check that should detect MEP curves returns IsOpening; it should return IsMepCurve.

In DefineIfRoundOpeningShouldBeReplacedByRectangular the condition tests CurrentElementForm == Round twice, and the comment describes a round element in a rectangular opening, which doesn't match. The intent is that on a slanted pass, a round cutting element in a round opening uses Dim1, its outer diameter, for the half-width. So the first operand becomes ElementForm. I'll rewrite the comment to match.

For wall thickness, GetCompoundStructure() returns null for wall types without a compound structure, and GetLayers() then throws without being caught. I'll use a null-conditional call with an empty list as the fallback, so such walls add zero thickness. The same pattern in the other file's offset summation needs the same guard, otherwise that path still crashes.

Tests should cover these cases. Force the location set to throw, then check that no follow-up work runs for that wall and that element is still the earlier instance. Change two offsets together, including the top or bottom additional offset, and check that neither is stored as zero. Check that insulation thickness comes from an insulated pipe, that HostElement matches the newly found host, that a wall type with a null compound structure gives a thickness of 0, and that the curve-category check is true for a pipe and false for an opening.